The Storages directory no longer builds against the current shared UI library. The dialog-mode values it uses for new, edit and view no longer exist under those names, and its bare references to the resource class do not clearly point at the shared Core string set. Neighbouring directories, such as measure units and analytic groups, are being moved to the same names at the same time. Storages should compile again and behave exactly as before: the same column captions, dialog labels, read-only rules for each mode, confirmation prompts and code-change dialog.

Right now the Storages directory opens its edit dialog with DialogWindowMode.EditNew for Add and CreateCopy, DialogWindowMode.Edit for Edit, and DialogWindowMode.View for View. Inside ShowEditDialog it compares the mode against those members to set read-only flags, to decide whether to load the focused row, and to pick the validation handler. Every caption, column header, dialog label and message comes from an unqualified Resources.X: Code, Name, Stockkeeper, Address, Fixed, Storages, Storage, ConfRecordDel, EditCodeOfDirectories, OldCode, NewCode and NewCodeEqualToOldCode.

The library has changed under it. The mode enum now names its members NewMode, EditMode and ViewMode, so the old names no longer resolve. This file also used EditNew where the sibling directories used Add, and both now map to NewMode. Unqualified Resources has become unreliable inside this namespace. The related files reach for BusinessObjects.Resources.Resources for business strings and Core.Resources for the common ones. These strings are the common UI set, so I'll qualify them as Core.Resources. I won't rely on import order, which could quietly bind to the wrong class.

The fix is a rename with no change in meaning. EditNew becomes NewMode, Edit becomes EditMode, View becomes ViewMode. I have to apply this everywhere the mode is compared, not only in the four overrides. That means the code textbox being read-only for EditMode or ViewMode, the caption, stockkeeper, address and Armenian-only IsDefault fields being read-only for ViewMode, and the focused row being loaded for EditMode, ViewMode or forCreateCopy. It also covers the handler choice: AddValidation for NewMode, and for EditMode the TS property stored for EditValidation. If I miss one comparison, it will either fail to compile or, worse, point at some other member and change behaviour. So I'll search the whole file for DialogWindowMode. I could add aliases for the old names in the enum instead. But the other directories are already moving to the new names, and two names for one mode would keep the EditNew/Add mismatch alive.

For resources, I'll prefix each common string with Core. The AddContextFunction call is the one place I'll leave alone. Its first argument, Resources.PopupMenu, stays as it is, and only the caption string becomes Core.Resources.EditCodeOfDirectories. The popup-menu group name probably lives in a different resource set. I need to check which class that unqualified name binds to after the other changes, because it is the one remaining bare reference.

Edge cases are mostly about behaviour staying identical. CreateCopy still opens in NewMode with forCreateCopy true, so the code stays editable and the focused row is still copied. The Armenian localization check still guards both the IsDefault column and its checkbox. Delete still runs ValidateDelete before the prompt, and the prompt still defaults to No. The code-change dialog still caps the new code at 3 characters and throws NewCodeEqualToOldCode when the two codes match. None of these change. The work is only re-binding names.

A test should open each mode and check the read-only state of every field. In NewMode and copy, Code is editable. In EditMode, Code is read-only and the rest are editable. In ViewMode, everything is read-only. It should also confirm that copy pre-fills from the focused row, and that the captions match the Core strings, including under the Armenian localization where IsDefault appears. Finally it should check the delete prompt text and the equal-code error in the code-change dialog.